Reordering components in the main editor goes wrong when some components are skipped and have no button in the dynamic area panel. A move then shifts the wrong button or lands it in the wrong place, because the panel and the item list no longer line up. Separately, after a tab is removed, the per-type component count is left stale. Both should stay in step with Items.

Today the Move handler takes the button at e.OldStartingIndex in stackpanel_dynArea.Children, removes it, and inserts it at e.NewStartingIndex. That works only if every item in Items has a button in the panel, in the same order. Skipped components have no button, so the indices drift and the wrong button moves, or the index runs out of range. Rather than trusting the collection index, I take the moved item from e.NewItems[0] and use its mButton. If that is null or not in the panel, there is nothing to move, so I stop there. Otherwise I remove the button and count how many items before e.NewStartingIndex have a button that is in the panel. That count is the insert position. Keeping a parallel index map would also work, but it could get out of sync, while counting from Items is cheap.

In the tab control's Remove branch I also call UpdateComponentTypeCount, since removing an item changes the counts and probably nothing else in that branch refreshes them. A test should move an item across a skipped component and check the panel order. It should also move a skipped item and check the panel is untouched, and check the counts after a removal.